The Vínculo box on the salary tab (TabVencimento) should show the name of the person's bond, both on a freshly computed salary and when a saved salary is reopened after Gravar. The name should follow the school's region: the Azores and Madeira use the islands' wording, other schools the mainland wording. Staff need the bond named, not just known by its id.

Today the salary data carries FK_Vinculo as a number, filled from the person's record when a salary is computed and from the saved row when one is reopened. Nothing looks up its name. I plan to resolve the name in the service with one query against Me_Acesso. If the school's Fk_Dre is 6 or 7, it takes VinculoIlhas and falls back to VinculoContinente when that is null. Any other school, or one with no DRE, gets VinculoContinente. An unknown bond gives an empty string. Both load paths need to set Nome_Vinculo: the computed one with IDEscola, and the saved one with the row's FK_Escola. The tab's txtVinculo then probably has to bind to that field, which still needs a look.

The test should open person 95237, whose bond is Me_Acesso 1 at a mainland school, and check that txtVinculo reads "Quadro de Agrupamento / Escola". It should then press btnGravar, reopen the tab and check the same text again. That proves the saved path resolves the name as well, not just the computed one.